The list-sizing code in SceneAtPage is cluttered with redundant float casts around plain integer counts, which makes the width and height formulas hard to read. It should read as simple arithmetic while producing exactly the same List.sizeDelta as today.

SceneAtPage computes the content size from the grid: four columns of Gri.cellSize.x plus three spacings plus horizontal padding, and LineHeight rows of cellSize.y plus (LineHeight - 1) spacings plus vertical padding. Every integer count is wrapped in an explicit (float) cast. Because each term is multiplied by a float Vector2 component anyway, C# already promotes the integer operand implicitly. The casts add nothing except noise. Removing them leaves the values unchanged, provided LineHeight is an integer type, which I still need to confirm. If it were double, the result would no longer assign to a float without a cast.

The subtraction LineHeight - 1 still happens in integer arithmetic before the promotion, exactly as it does now, so the existing comment about one fewer spacing stays accurate. I'm also making the same kind of cleanup in PavingAtPage, where GetComponent<RectTransform>() results are redundantly cast to RectTransform. A check only needs to confirm that List.sizeDelta is identical for a few LineHeight values, including 1.